The read-only ride query screens (rides not yet invoiced, invoiced rides for one contract, rides invoiced but not yet deposited) lean on the shared helpers module, and several gaps show up there. The grid's right-click "save as" should write the copied rows to a file and open it in Excel from any form. Screens should be able to validate a mixed group of text boxes and combo boxes in one call, with every error reported. Setting a text box's text should not require spelling out the normal window background each time. A loop variable named like a built-in VB function should stop shadowing it.

The module has FSalvarComo_FileOk, which writes the clipboard text as Unicode to SalvarComo.FileName and starts Excel on it. The sub has no Handles clause, though, and nothing in the module declares the dialog it reads from, so the module cannot own the save flow. Each form would have to supply and wire its own dialog. Other code still needs a look to see how the right-click menu from FDvwBotaoDireitoMouse reaches it today. I will declare a public WithEvents SaveFileDialog in the module and attach the handler with Handles SalvarComo.FileOk. That way the menu code, whatever form it runs on, can set up and show one shared dialog. I prefer this to an AddHandler call in every form, which is easy to forget.

For validation, FTxtCorretos and FCbxCorretos each take an array of one control type. A screen with both kinds would have to split them itself. I will add a function that takes an Object array, filters it with OfType into TextBox and ComboBox arrays, and calls both. I store the text result first and join the two with And, not AndAlso, so the combo checks still run and show their messages even when a text box already failed. Other controls pass untouched. Two points still need a look: that both functions return True for an empty array, and whether callers can pass a typed control array to a ByRef Object() parameter.

FTxtTextoCor gets an overload without a colour that forwards SystemColors.Window, which leaves Visible at its default of True. In FStringIntegerList I rename the loop variable Str to wStr so it no longer hides the VB Str function. A test should check that saving from a grid menu writes the file and launches Excel, and that a mixed array reports both text box and combo box errors and returns False if either fails.